The tree-recycling component's class is misspelled ManageTreee, and the typo spreads into every script, field and test that refers to it, such as ManageEndGame's allTreee array. Rename it to ManageTrees so the code reads correctly and is easier to search and maintain.

Renaming a MonoBehaviour is more than a text replace. The class declaration has to change, and its file probably moves to match the new class name, since Unity ties a script to its class by file name. Then every reference must follow. ManageEndGame declares a ManageTreee[] field named allTreee and fills it with FindObjectsOfType<ManageTreee>() in SetNothing before disabling each item, so I rename the field to allTrees along with the type. The example scene builder calls AddComponent<ManageTreee>() for each roadside tree object, and the test RecyclersWrapZToNewZ declares a ManageTreee local and adds it to the mover object. Renaming the serialized field may drop any value set in the inspector. Since SetNothing reassigns it at runtime, that is probably harmless, but it still needs a look.

I considered keeping the old name through an alias or a thin subclass. That would leave the typo visible and add nothing, so a straight rename is cleaner. Any scenes or prefabs that point at the script need checking so the component link survives the move. The test should keep doing what it does now: add ManageTrees to the mover, set allObj and newZ, and confirm the wrapping behaviour is unchanged under the new name.